When a customer's phone number or email is written to Dynamics AX, the call that creates the logistics location passes a bare zero for the postal-address flag. That argument should be passed as the same No value used elsewhere for AX Yes/No parameters, so the call is clear and correct.

Before adding the `DirPartyContactInfoView` record for a phone number or an email, the code calls `CallStaticRecordMethod( "LogisticsLocation", "create", ... )`. It passes the location name and then a plain integer `0`. That second argument is probably the AX NoYes flag that says whether the location is a postal address. A raw `0` hides that meaning. It may also reach the business connector as an integer instead of the enum value X++ expects. I am inferring that from the parameter, and the connector's handling still needs a look.

The fix is to pass the `NO` constant the class probably already uses for NoYes arguments. I will check that it exists and holds the enum No value, not a bool or another int. Adding a new constant here would duplicate it. Both the phone and email paths change the same way. A test should pin down that each path still creates the location and the contact record, with the flag passed as No.